The INI loader in the Rainbow namespace loses data in two common cases. When a section header appears more than once in the same text, the later block replaces the earlier one, so every key from the first block disappears. Also, "key =value" stores the key with its trailing space, so looking up "key" fails. Repeated sections in one load should merge their keys, and keys should be found without regard to the spaces before "=".

Right now `Load` seeds `ini[""]` with the current section and then walks the trimmed lines. On a "[name]" header it always builds a fresh case-insensitive dictionary and assigns it to `ini[name]`, so a repeated header throws away whatever the earlier block collected. Key lines are split at the first "=" and stored with the raw left side, so "sectionkey2 =value2" produces the key "sectionkey2 " and a lookup for "sectionkey2" misses.

For repeated headers I can't just reuse `ini[name]` whenever it exists. The comments say a second `Load` call replaces sections that are read again and keeps the others, so a section left over from a previous call must still be replaced the first time it shows up in this text. That means tracking which section names this call has already seen. I'll use a set built with the same `InvariantCultureIgnoreCase` comparer so that "[DB]" and "[db]" count as one, and I'll pre-seed it with "" because the root section is already created at the start. A first sighting creates and assigns a new dictionary. A later sighting switches `currentSection` back to the existing one, and "last value wins" still holds for duplicate keys.

For keys, `TrimEnd` on the left side is enough. Lines are already trimmed as a whole, so there is no leading whitespace left, and I'll keep values untouched as the comment promises. Tests should cover: a section split across two blocks keeping keys from both; case-differing repeated headers merging; a second `Load` still replacing a section from an earlier load; a repeated "[]" header reaching the root section; and "key =v" being found as "key" with value "v".